Three comments in the record-table command helper code carry the stray tracker reference "(vss66548)". They sit above the blocks that build the projectDiff protocol buffer for upper-layer management functions. The reference means nothing to someone reading the source now. The comments should just describe what the code does, with no leftover ticket tags to clutter them.

In three places, including the method that takes summaryStrPrefix and handles deletes, the code builds a projectDiff and sets VeoCommandCallback to RECORD_TABLE_COMMAND_HELPER. Each of these has the same two-line comment saying the protocol buffer describes the corresponding update for upper-layer management functions. Each copy ends with "(vss66548)". That tag points to an external tracking item and does nothing to explain the code. It reads as noise and could send a reader looking for something that no longer helps.

I'll drop the tag from all three copies and leave the rest of each sentence exactly as it is. I won't reword or merge the comments, so this stays a plain cleanup that doesn't get mixed up with real edits. The code itself does not change: it still sets the same callback enum, and where it already does so, it still assigns ProjectDiffId from a new Guid. There is no behaviour to test, so a build is enough to check it. A search of the project for other "vss66548" mentions is probably worth doing before I call it finished.